The JSON wrapper model types decide equality by comparing text while ignoring letter case, but their hash codes are case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Wrappers whose text differs only in letter case therefore count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. Letter case also matters inside JSON: keys and string values are case-sensitive, so ignoring case is wrong on its own terms. I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching to StringComparison.Ordinal fixes both problems with a one-word change. Whitespace and key order still count, and indented ToJson output still rarely matches text from elsewhere. That behaviour is out of scope here.

The same pattern repeats across many wrapper model types. Every copy needs the same edit, and the files not in front of me still need a look. The existing comments talk about ignoring case and about the hash mismatch, so I'm rewriting or removing them where they no longer hold. The remark about NullReferenceException on null text still applies. A test should show that text differing only in case is no longer equal, that identical text is equal, and that equal wrappers have equal hashes.